Typing in the filter box misbehaves. As each key narrows the tree, the caret does not stay where the user is typing, so the next keystroke lands in the wrong place and the filter text comes out wrong. Typing forward should build the intended filter and narrow the tree to match.

Right now OnTextChanged calls base.OnTextChanged first. That fires the TextChanged listeners, which run the filter. Only after that does the method either use up m_lastSelectionLock or save SelectionStart into m_lastSelectionStart. The comment says text changes made by code consume the lock and keep the saved caret position. If so, the filter restores the caret from a value saved on the previous change, so the caret probably falls one character behind and the next typed character goes in at the wrong spot. I'll confirm that against FilterControl.SetFocus.

The fix is to save the caret before anything else runs: handle the lock (decrement it, or save SelectionStart when there is no lock), then call base.OnTextChanged, UpdateBokmarIcon and SetRightIcon. The early return has to go, because code-driven changes still need the base event and the icon update. Under the old ordering they had already run before the return, so moving them below the lock check means the return would now skip them. A test should type "Second" a character at a time through SelectedText with the filter wired to a UserTree, then assert that the filter value is "Second", that the matching node is visible and that the other node is hidden.